Several extraction processes of one installation write to the same extraction process log file at once, and lines from concurrent writers can go missing or get mangled. Every line from every process should land intact and in order, so the log can be trusted when diagnosing extractions.

Today LogExtractionProcess formats a tab-separated line with timestamp, level, process id and message. It then calls File.AppendAllText on ExtractionProcessLogFile inside lock (_lock). That lock only serializes threads within one process. Separate extraction processes share the file, and nothing coordinates them, so their appends can collide and lose or interleave lines. A monitor or named mutex is one alternative, but a byte-range lock on the file itself ties the coordination to the file everyone already opens. So I open a FileStream with FileShare.ReadWrite and spin on stream.Lock(0, long.MaxValue), sleeping briefly on IOException. Once I hold the lock, I seek to the end because another writer may have grown the file since open. Then I write the UTF-8 bytes, flush before unlocking, and release. I keep the in-process lock as it is.

A test should start several real processes, each logging a known sequence under its own pid. It should assert that every writer's lines all appear, in order, with four fields. That needs a helper mode in the ParentWatch executable that writes N lines through SchedulerLogger.